The device editor's tests stop after the first few jobs, so most of what a user does there is never checked. Nothing covers normalize, duplicate, merge with sub-objects, delete, clear and fit to view. Nothing covers playing and stopping the simulation, or saving, listing, loading and deleting a device on the server. Nothing covers finding the saved device in the scene editor's library, spawning it and driving it from programs. Nothing checks that every saved member survives lands' format. The existing vignette check passes with any RawImage in the scene. I want each of these paths pinned down so that regressions are caught.

The device tests currently build a body, add parts, load a vignette and extend a custom geometry from a file. The vignette step checks the loaded texture on subbasicbody. It then asserts only that `Object.FindObjectOfType<UnityEngine.UI.RawImage>()` has a texture. That passes for whichever RawImage Unity returns first, so it says nothing about the inspector's vignette preview. I'll resolve the preview by its path under "Canvas/inspect/scroll/viewport/content/vignette/vignette" and check that its texture is 100 wide, the size of the loaded image.

The larger gap is the rest of the editor. I'll add one test per job and drive it through `app.run("click ...")` the way a user would, so the buttons' wiring is exercised too. The job 4 test works like this. Normalize on a wheel scaled 2 on x must reset the scale to one and bake the scale into the mesh, which doubles the x bounds. Duplicate takes the devices from three to four. Merge on a custom geometry with a child copy of its mesh must double the vertex count. Deleting the wheel leaves four, because the geometry was added in between. Fit to view must move the camera, and clear must leave no devices and no msubsystem.

For simulation, I'll give a wheel a motor and a servo a spring target, and put a red cube carrying an msystem in front of four sensors. Play must turn Physics.autoSimulation on. The parts must rotate, and each sensor's incontact must hold the cube. The color sensor's private getshortest, called through reflection, must return true with the color (1, 0, 0). Stop must turn autoSimulation off, restore both local rotations exactly, and empty the distance sensor's incontact. Exact restoration is the edge case that matters here.

The server round trip brings a timing issue. The editor's messages count Environment.TickCount, and the toolbox stays hidden while one shows. Running frames is not enough, so I need a helper that runs frames with real time passing until a condition holds or a deadline expires. On top of that sits an idle check: the toolbox is active and no FileBrowser is open. The test saves "robot1" and waits for the save-ok message. It then clears, loads the file from the browser's entries, and checks the category, the sub-device name and the parent index. Finally it deletes the file through the browser's confirmation and checks that it is no longer in cloudfiles. Quit must land on build index 2.

Job 7 checks that a saved device reaches scene 3. misystems.prefabs must list it with its vignette as the preview. Spawning it must give a substub whose msystem carries the device name and whose wheel keeps "left". The block and palette definitions must mention the parts, and the Python keywords must use the lower-cased dev.sub.fn form. I reach the substub's Python hooks by reflection because they are private. Calling setpower with 50 must land in the wheel's private gm. Manual and auto must toggle their images.

Last, a format test that does not depend on a hand-picked list. I'll read lands' private fieldstobesaved by reflection and compare every entry whose component type the part's landsdef saves. Values are read by lands' rule: a property of that name in any case, else a field. Meshes and material arrays compare by content. Names compare with "(Clone)" stripped, using StartsWith. A floor of more than 40 comparisons guards against a vacuous loop. After initialize, the wheel's and servo's settings must read back from their joints. Probably some of the other tests reset shared statics, so I should check that these leave state the later tests can live with.